In a networked game, the load-out scene's networked interfaces are not registered with the network manager's socket, so hero select and shop/trainer/inventory/dugout actions never reach other peers. When the load-out opens in an online game, every networked behaviour in the scene should be wired to the socket. A local game should be unaffected.

Right now the Awake of NetworkedGameLoadOutManager only sets the static instance. Nothing hands the scene's SimpleNetworkedMonoBehavior components to MultiplayerNetworkManager. The shop, trainer, inventory and dugout networked interfaces, and this manager itself, probably sit unattached when the scene is built for a networked game, so their RPCs go nowhere. This manager is added alongside those interfaces only in a networked load-out, so its Awake is a good single place to register them. In Awake I look up every SimpleNetworkedMonoBehavior and pass each one to MultiplayerNetworkManager.instance.SetUpNetworkedBehaviour. I'd rather do that once than put a registration call in every interface class.

The guard matters. If there is no network manager instance, or GetThisPlayer() returns null, I return early and skip the loop entirely. Registering behaviours with no connection would probably fail. Awake order is a risk: the interfaces must exist when the lookup runs. They share one GameObject, so their components should be there when this Awake runs, but that is worth checking. A test should open a networked load-out and confirm that a hero select on one peer shows up on the other.